There are two timer-disposal helpers, StopT and StopT3, with identical bodies, plus a doc comment that only explains the t timer. That duplication invites the two copies to drift apart. Please fold them into one helper whose comment also covers the t3 timer.

Right now StopT and StopT3 both cast their argument to Timer and call Dispose. The t3 callback ends by calling StopT3(o), where o is the state the timer passes in. The comment on StopT says a timer made with a callback alone passes itself as the state. It also says t is not used because a later visit replaces t while an earlier timer may still tick. The same reasoning holds for t3: the callback disposes the timer it was handed, not whatever the field currently points to. StopT3 adds nothing except a second name for the same logic.

So I'll delete StopT3 and point the t3 callback at StopT. I'll widen the summary so it covers both t and t3 and says neither field is used. I'll also update the "until StopT3" comment beside t3.Change(0, 30). Behaviour should not change. I still need to check that nothing else calls StopT3. A useful check is that a t3 timer from an earlier visit still disposes itself after t3 has been reassigned.